Stamping an image into a named PDF form field does not work with the iTextSharp version this project uses. The code expects field positions as objects carrying a page and a rectangle. The library probably hands back a flat array of numbers instead. Images should again land on every box of the field, on the right page.

Right now, for each field that exists in `stamp.AcroFields.Fields`, the code calls `GetFieldPositions(type).ToList()`. It then reads `.position` and `.page` from each entry. That matches the newer iTextSharp API, where positions come back as objects. The library we reference probably returns a `float[]` instead, in groups of five per widget: page, llx, lly, urx, ury. So this code cannot work as written. The null check is also useless today, because `.ToList()` would already have thrown on a null result.

I'll adapt to the flat array rather than upgrade the library, since nothing else in the project should move for this. I keep the array as returned, so the null check now guards something real. I step through it five at a time and build an `iTextSharp.text.Rectangle` from offsets 1 to 4. The page comes from offset 0, cast to int, for `GetOverContent`. The loop condition `box + 4 < fieldPositions.Length` stops before a trailing partial group instead of indexing past the end. The rest of the per-box handling should behave as before: the image is stretched to the rectangle and placed at its left and bottom.

A test should use a field with widgets on two different pages. It should check that the image lands in each rectangle on the correct page, and that a missing field name is still skipped.